In the OpenDatabase form, a constructor parameter is named `c`, and the local holding the Access save dialog is named `f2`. Neither name says what it is for, so the code is hard to read. Rename them to meaningful names without changing behaviour.

The OpenDatabase constructor takes a bool called `c` and copies it into the `continue_with_errors` field. In the Access-creation path, a `Datasource_SaveDatabase` instance called `f2` is shown. If it returns Abort, it is disposed and the wizard steps back a page. Otherwise its `filename` becomes `sourcesaccess.source` and it is disposed. Both names are leftovers that force a reader to trace usage to learn what they mean. I'll rename the parameter to `continue_with_errors_`, mirroring the field it sets; the trailing underscore keeps it distinct from the field. I'll rename the dialog local to `dlg`.

This is purely a rename. The control flow, the Abort check, the dispose calls and the field assignments stay exactly as they are. Callers pass the bool positionally, probably, so they should be unaffected, but a named-argument call using `c:` would break, and that is worth a quick search. No new test is needed beyond confirming the build and that the existing wizard flow behaves the same.